When a standard drawing is registered, the file sent to the FTP server gets a ".ZIP" name but is really the raw DWG, not a ZIP archive. Downloading does the reverse and saves that file straight back as the drawing. Anything that treats the server copy as a real archive therefore gets a DWG in disguise.

The server copy of each standard drawing should be a genuine ZIP that holds the drawing under its own name. Downloading should give back the plain DWG in the local drawing folder, with no ZIP left behind. Both registration paths should behave the same way.

Right now, after `_FAN_DWG_LIST_T_DB_SAVE` succeeds, the register loop calls `ftpsvr.Upload(STD_DWG_NAME_FULL, STD_DWG_NAME_ZIP_UP)`. The remote name is `STD_DWG_NAME` with ".DWG" replaced by ".ZIP", but the bytes sent are the drawing itself. The other form does the same through `clsFtp.Upload`. Its download calls `clsFtp.Download(STD_DWG_NAME_ZIP_UP, STD_DWG_NAME_FULL, True)`, which writes the remote "ZIP" directly over the DWG path. That round trip only works because nothing is ever compressed. The name promises an archive the server never gets.

I'll put the packing and unpacking in this file so both forms share them. Packing creates a ZIP named `STD_DWG_NAME_ZIP` in `Path.GetTempPath()` with SharpZipLib. It adds `STD_DWG_NAME_FULL` as a single entry named `STD_DWG_NAME`, so the entry has no folder part, and returns the temp path to hand to `Upload`. Unpacking opens FOLDER\ZIP_NAME, writes each entry to FOLDER\entry name, and deletes the ZIP. On the download side the call changes to fetch into `DWGFILECOM` + "\" + `STD_DWG_NAME_ZIP`, and it unpacks only when `Download` reports success. A failed transfer then never leads to opening a missing or partial file. I'd rather return a path from a function than zip beside the source drawing, because the source folder is the user's upload folder and should not collect ZIPs.

Edge cases come next. Packing relies on `STD_DWG_NAME_ZIP` already being set for the current row. The download loop fills it from the grid, but the register paths still need a look. Unpacking writes entries by their bare names, which is fine for ZIPs made this way. An entry with a folder path would probably fail at `File.Create`. Files already on the server are raw DWGs under a ".ZIP" name, and opening one as a ZipFile will throw. Those uploads probably need re-registering. Separately, the folder scans currently pass `FileExt` straight to `GetFiles`. I'll change them to filter names case-insensitively, so "X.DWG" still matches "*.dwg".

A test should register one drawing and check two things. The remote object must be a valid ZIP with exactly one entry named `STD_DWG_NAME`, whose bytes match the source. Downloading it should leave an identical `STD_DWG_NAME` in `DWGFILECOM` and no ZIP there. When a download fails, the unpack step should not run at all.